The wing behaves correctly only when the aircraft points along world +z. Once it is yawed, the section centres move a quarter chord in the wrong direction, and the lift sign is taken against a wrongly rotated up axis. Forces and gizmos should follow the aircraft's own orientation, so that a turned wing acts like an unturned one.

When building sections, AirfoilElement shifts each section.center by transform.forward times a quarter of meanChord. The comment says this shift happens in local space, where forces are applied, but transform.forward is a world-space direction. It only happens to match the local forward while the aircraft is unrotated. The centres should be offset by Vector3.forward, so the quarter chord stays along the local chord whatever the heading. In the simulation step, the lift sign comes from Quaternion.Euler(transform.right * -controlAngle). That treats the scaled right vector as a set of Euler angles, which is a rotation about transform.right only when right lies along a single world axis. Quaternion.AngleAxis(-controlAngle, transform.right) gives the intended rotation about the wing's actual right axis. The rest of the lift and drag direction logic can stay as it is.

A test should yaw the body 90° so it faces +x and give it velocity along x. It should check each gizmo centre against its expected position, including the quarter-chord offset, and check that chord-aligned drag slows velocity.x by the same amount that the unrotated case did along z.